The island tests never let game time move on. A worker's job that runs out its limit time is never checked: the building should show it is finished, and one tap should pay only the job's reward. The coin reward should come once, and the crop paid when the job was taken should not be charged again. The salvage trader's test stops once he leaves, so nobody checks that he comes back with a new offer when his wait ends. Both are timed paths players hit every day, and a regression in either would go unnoticed.

Today the island tests drive panels and clicks but leave the game clock alone. The salvage trader test ends right after it checks that his next time falls 295 to 600 seconds out and that his model hides. It then restores the crop and coin counts. The worker test path only covers taking a job. What happens when a job's limit time passes is never run, and neither is the trader's return.

The server's time sets the game's notion of now through GameManager's SetCurrentTime and GetCurrentTime. So I can jump the clock forward by a number of seconds rather than wait. I'll add a small helper that shifts the current time by seconds. I'd rather not shorten the configured times, because the tests should use the real WorkConfig.LimitTime and the trader's real wait. Any shifted clock has to be reset, so each jump sits in a try/finally that sets the time back to the real UTC Unix seconds. Otherwise later tests would run in the future.

For the worker, I open the role building, take the first job with its ActionBtn, and check that the panel closes and one crop (1001) is left. I read the coin reward (item 101) from GetRoleWorkInfo(40051) before moving the clock by the limit time. The test should then pin down several things. The state reaches RoleState.Finish and building 15's tipCtrl is active. A tap brings it back to Idle, and coins rise by exactly the reward. The crop count stays at 1, and no RolePanel opens. Crop, coins and exp (100003) go back to what they were in the finally block, using the amounts saved at the start.

For the trader, I jump 600 seconds, the top of the checked range, after restoring the bag. Then I wait, with a longer RunUntil bound of 800, for his status to become RecoverBuildingStatus.Idle, and check that RecoverManager is no longer IsNull, meaning a new offer exists. Whether Idle with an offer truly means he is back ashore probably deserves a look in RecoverManager.